The fuel shift reading screen has two problems. First, anything bound to the unsaved-readings state, such as a count or warning, does not refresh when readings are reloaded, when totals are recomputed, or after a single closing reading is saved. The user sees stale "unsaved" information. Second, the OCR/scan form maps closing readings back to rows by nozzle number. When two rows share a nozzle number, scanned values go to the wrong row or one row gets lost. Each scanned field should land on exactly the row it was created for.

The scan form builds one field per reading row with a HostFieldKey of "ClosingReading_" plus the row's NozzleNumber. When results come back, the code strips the prefix and picks the first row in Readings whose NozzleNumber matches. Nozzle numbers are probably not unique across the loaded rows, since different pumps or dispensers can each have a nozzle "1". When they collide, FirstOrDefault always returns the same row, so every scanned value for that number overwrites it. The fix is to key the field on r.Id and match with r.Id.ToString() on the way back. Id is what SaveClosingReadingAsync already uses to identify a row, so it is the reliable identity. Both the form builder and the result parser have to change together, or nothing will match.

The other problem is that UnsavedReadings is a computed property, and nothing raises change notification for it. The recompute path already raises TotalLitersSold, TotalSaleAmount and TotalLitersSoldText. The load path does the same after populating rows. I add UnsavedReadings alongside those in both places. I also raise it after row.MarkSaved() in the save path. An ordinary save keeps the local row and only clears its unsaved flag, so no reload triggers a refresh there. A rollover save reloads anyway, so the extra notification is harmless.

Tests should check two things. Two rows with the same nozzle number but different Ids must each receive their own scanned closing reading. A PropertyChanged event for UnsavedReadings must fire after a load, after a reading edit that recomputes totals, and after a successful non-rollover save.